The system diagram commands no longer compile against the current SystemDiagramNew library. The floor-dependency check uses floor-mark names that no longer exist, the node setup call is under an old name, and one type name is ambiguous between imported namespaces. The commands need to build again and keep their behaviour: pipe filtering by floor, and analysis setup.

The floor check reads the `floorM` of the range from `BradaDor.GetFloorHeigh` and branches three ways. For `SelftFloor` it keeps parameter values at or above `level.Elevation`. For `UnderFloor` it keeps values at or below it. For `Single` it keeps values between the elevation and the elevation plus `viewRange.height`. `BraleZaRange.FloorMark` now names its members `TopFloor`, `ButtonFloor` and `MidFloor`. The comparisons tell me how they map. "Above this level" is the top floor, "below" is the bottom floor, and the bounded band is a middle floor. I still need to check the enum's definition, because a wrong pairing would compile and quietly filter the wrong pipes. I rename only the enum members and leave each comparison as it is.

Before analysis the command calls `Node.SetApp(commandData)`. Node's setup is now `SetCommandData`, which the analyser's own constructor also uses, so I call that and the behaviour stays the same. `SelectionRange` probably resolves to more than one type across the imported namespaces. I alias it to `SystemDiagramNew.SelectionRange` with a using directive, which keeps every use site unchanged and is less noisy than qualifying each one. A test should run the floor filter at each of the three floor marks, including values exactly at `level.Elevation` and at elevation plus height. It should check the inclusive bounds still hold.